The communication form carries magic numbers that only work for one size. The header parser always reads exactly ten bytes, and the receive checksum compares against a hard-coded index. If the header array size or the receive buffer length changes, the code quietly reads the wrong byte. These bounds should follow the real sizes, and the header parsing should be less roundabout.

Right now initForm loops a fixed ten times over Properties.Resources.ComHeader. For each byte it takes a two-character substring. It converts that with Convert.ToInt32 in base 16, turns the int back into a decimal string, and parses it again with byte.Parse. That round trip adds nothing. Convert.ToByte(temp, 16) gives the same byte in one step, and the extra ToString() on what is already a string can go too. The loop should run to HEADERBYTES.Length so it is tied to the array it fills. ComHeader still has to hold at least two hex digits per byte, and the existing comment says as much. A shorter resource would make Substring throw, just as it does today.

The receive checksum indexes RCV_BUFFERS[32577], and the comment admits that is RECV_MAX - 1. I'll use RECV_MAX - 1 directly so the constant and the check cannot drift apart. A test should check that the parsed HEADERBYTES still match the resource hex exactly, and that the last received byte is what the checksum is compared with.